The example program decides which query methods it accepts in one way and lists them in its usage message in another, so the two can disagree. If a context class has overloads of a query method, asking for that name can throw instead of running or printing usage. The program should accept exactly the query methods it lists and never crash on a name it lists.

Right now Main finds the requested method by calling GetMethod with args[0] and Public | Instance on SalesContext and then NorthwindDomainRIAContext, and keeps the first non-null result whose name ends in "Query". The usage text builds its own list from GetMethods() on both types, filtered by the same suffix. Those are different lookups. GetMethods() with no flags returns public static methods as well as instance ones, so the list can name methods the lookup will never find. GetMethod throws AmbiguousMatchException when a name is overloaded, so a listed name can crash the program before it reaches usage.

I'll build the filtered array once and use it for both purposes. The requested method becomes the first entry whose Name equals args[0] exactly, which keeps the current case-sensitive match. This also removes the duplicated query in the usage message. With overloads, the first match wins. If its parameters don't fit the given arguments, ConvertArguments probably returns null and the user gets usage with exit code 2 rather than an exception. A test should check three things: every name in the usage list resolves, an overloaded name does not throw, and an unknown name prints usage and returns 2.